When I press Enter in an announcement time box, focus moves to the next visible time box, but its existing time is not selected. Typing then mixes with the old value instead of replacing it, so the user has to clear the box by hand. The next box's time should come up fully selected, ready to overwrite.

Today SaatKutusu_KeyDown suppresses the Enter key and reads the box index from the sender's Tag. It compares that index with Kirp(cboAnonsAdet.SelectedIndex, 0, MAX_ANONS_ADET) and, when it is lower, calls Focus on SaatKutulari(s + 1). Focus alone probably keeps whatever caret or selection the box had before, so new digits are inserted into the old text. After focusing the next box I need to select all of its text. I'll turn the condition into an early Return when s is at or beyond the clamped count. That leaves the last box behaving as it does now: focus stays put and nothing gets selected.

I'm calling SelectAll directly, not handling the Enter event on every box. That way the change only affects Enter navigation, and mouse clicks into a box keep their normal caret behaviour. The existing test already presses Enter on box 2 and expects box 3 to be focused. It should also check that box 3's SelectionLength equals the full time text, 5 characters. Pressing Enter on box 3 should still leave focus there.